Deleting a label should leave a signed entry in the server's audit log, but when an audit log file is configured, nothing from the server's actions shows up in it. The audit log should open (creating the file if needed), pick up its hash chain from whatever the file already holds, and append new entries that still pass the tamper check. Auditing that silently records nothing is worse than having no audit log.

The audit writer opens its file with FileMode.Append together with FileAccess.ReadWrite and FileShare.Read. It then calls GetLastHash through that same stream, so the chain starts from the hash of the last existing entry. FileStream probably rejects Append combined with read access. Even if it allowed it, an append stream cannot seek back before its starting end to read the tail. Either way, the writer never gets set up and entries such as label deletions are lost.

I want to keep the single read/write stream, because reading the tail and appending through one handle avoids a window where another writer could slip an entry in between. Splitting it into a separate reader followed by an Append-only writer is the other obvious route, but it gives up that property. So I'll switch the mode to OpenOrCreate. That also covers the first run, when no file exists yet. Correctness now depends on GetLastHash leaving the position at the end of the file after reading. Otherwise, new entries would overwrite old ones and break the chain. I'll update the comment to say so, and I need to check that GetLastHash really ends at the end, including for an empty file.

The test should point AuditLogFile at a temporary file, initialize the log, then create and delete label BL001. Writing is probably asynchronous, so it polls the file for "Label deleted: 'BL001'" for up to 10000 ms. The read must allow FileShare.ReadWrite, since the writer holds the file open. After Log.Stop, it asserts the entry is present and that ValidateLogFile accepts the chain.